The save/load tests build their scene by calling the game's program lister and then attaching window contents and frames to each program by hand. They fill the readme and objective lists by hand too. So they never use the path the game uses to give programs their windows, and a change to that path can break the game while these tests still pass. They also leave the programs' "all loaded" state set after they run, which can leak into later tests. I want these tests to load programs and lists as the game does, and to reset that state when they finish.

Right now the scene setup calls ProgramsF.CreateAll() and then writes each window content onto its program. It uses ProgramsF.GetA_SC for the single-instance programs and loops over OSTarget.SC, PC_J and LP for the terminal and CD reader through GetAByOS. It fills in sub-parts such as the terminal's history text and the CD reader's two TimeUnitDateManager timers. After that it gives every program in GetListForLoadSave a Fenetre game object with a RectTransform. Later in the same setup, the scanner programs get their content through Initialisation(Make<FScannerIndivPrefab>()). None of this goes through the real window loading, so the test checks a wiring the game never does. I also suspect the comment in the sibling helper is right that CreateAll is async void and lets frames pass, which makes calling it bare from a test fragile.

I plan to give the engine the window prefabs it would normally hold: the frame, plus each content type the save reads. Then I let the programs be created and loaded by the normal path. The shared test helpers in the other test classes already go this way. ProgramsTests has a way to hold a window prefab for a program type, with an index and a configure callback, and a way to create all programs. The scene helper's Consoles/ConsolesWithPrograms and the VirtualWorld tests use these. Reusing them keeps one mechanism across the suite and avoids a third hand-wired variant. The callbacks cover the parts the old code set by hand, such as the upper tab manager for the transition and map windows. The terminal's input field character limit of 35 is set in the callback the same way the other helper sets it. I should check whether the loader reads that limit and whether the history text and CD timers still have to be supplied, or whether the prefab path builds them. Probably the engine-side load covers them now, but it needs a look.

Order matters. PrgScannerIndiv.RazAll_FromRestart() has to run before the programs are created, so the scanners are cleared first and then loaded with their held prefab. Otherwise a reset late in setup would wipe what creation just built. The toolbar and diary hint on the PC and laptop consoles still come after creation, as before.

For the data lists, ReadmeConfigList and GameObjectiveList have PRE_LOAD entry points. The option-loading test currently builds a ReadmeConfigList with only the customGameStart and storyGameStart categories. I want to call ReadmeConfigList.PRE_LOAD() there, and GameObjectiveList.PRE_LOAD() in the scene setup, so the lists come from the shipped data rather than a partial copy. The edge case is whether the shipped readme list still holds those two start categories that LoadAllOptionsByGameMode relies on. The assertions on option value 1 and the preset name "presetCurrent" will show that.

Creating programs through the game path now sets ProgramsF.allPrgLoaded and ProgramsBridge.allPrgLoaded. A real restart resets them, but these tests never did. So Dispose has to set both back to false next to the other singleton resets. The VirtualWorld tests and the cutscene tests need the same line, because any suite that creates programs leaves that flag behind for the next test.

The tests should pin down that a save written from this scene and read back restores the program windows' state through the held prefabs: terminals on each OS, CD readers, diary writers, scanners, and the single-instance SC programs. They should also confirm that a later test in the same run starts with the programs not marked as loaded. The option round-trip test should still see the saved value and preset name after the lists are loaded from real data.